When a console command sends a message with an argument to a GameObject, the argument should be converted to the type the receiving method expects. Today that lookup can miss some handlers, probably inherited private ones, so the raw string is sent and the call fails or misbehaves.

Right now `Send` walks every component on the target and asks `c.GetType().GetMethods` with Instance, Public and NonPublic flags. It keeps any method whose name matches and that takes exactly one parameter, and uses that parameter's type to `Parse` the string argument. Reflection with those flags does not return private methods declared on base classes, yet `SendMessage` can still reach such handlers, so that is probably where the mismatch comes from. When the lookup finds nothing, `parameter` is null and the unparsed string is sent. Reflection lookup also seems to be done separately in other places, with its own rules.

Rather than adding more flags or walking base types here, I want `Send` to resolve the method per component through a single shared `Host.Method(type, name)` helper. The way it searches the type hierarchy and handles overloads is defined there and still needs a check. I also have to make sure it returns null on a miss, which the filter now handles. The no-argument path stays a plain `SendMessage`. A test should send an argument to a handler declared privately on a base component and confirm it receives the parsed value, not a string.